A firmware upgrade that hits a problem can crash or leave things in a bad state. A firmware package whose XML is malformed or lacks an expected element throws instead of being reported as a bad file. Any error during the flashing sequence escapes the upgrade routine and leaves the extracted files on disk. The firmware file can stay locked after a failure. The block transfer also assumes every read returns the full amount asked for. Upgrades should report failure cleanly through the existing status, always clean up the extracted files, and send the firmware bytes with correct sizes and offsets.

Right now the upgrade routine calls `extractFirmware`, and if that succeeds, it calls `parseFirmwareXML`, then `executeCALPGM`, and then runs the long chain of SAM-BA command lists and XModem transfers. `deleteExtractFolder(zipExtractPath)` runs only at the end of the fully successful branch. A bad XML file, a bad firmware file, an early return from `executeCALPGM`, or any exception thrown by the serial steps all leave the extracted folder behind. The exceptions also propagate to the caller, so `fwUpgradeStatus` never gets `fwSuccess` set to false.

`parseFirmwareXML` calls `XDocument.Load` and then `root.Element(...).Value` on `Instrument`, `Version` and `MainProcessor/Filename` with no guard. If an element is missing, it throws a null reference. If the XML is bad, it throws an XML exception. The method already returns a bool meaning "good file", so the natural fix is to catch around the load and element reads and return false. That keeps the caller's existing `fwGoodFile` handling unchanged. I keep the path combine after the try, because it only runs once `fw_name` is known.

For the upgrade routine, I wrap everything after extraction in try/catch/finally. The catch sets `fwSuccess` to false, which turns a thrown failure into the same result as a reported one. The finally always calls `deleteExtractFolder`. I could add a delete call to each failure branch instead, but that is easy to get wrong and still misses exceptions. The finally now also runs when extraction itself failed. `zipExtractPath` is always assigned because it is an out parameter, but I still need to check that `deleteExtractFolder` copes with an empty or missing path. It also has to be fine being called when nothing was extracted. The odd call that passes `zipExtractPath` for two out arguments stays as it is.

`transferFirmwareFile` opens a `FileStream` and only closes it at the end, so a failed command or XModem transfer leaves the file open. That is also what would stop the finally from deleting the folder. Putting the stream in a using block fixes both problems. The loop has a real bug too. It subtracts the requested length `rbl` from `filesize` before reading, not the count `rb` actually read. A short read therefore ends the loop before the whole file is read, so the last bytes are never sent. It also overwrites `buffer` with the shrunk chunk, so a short read in the middle of the file would shrink the 64 KB buffer. The next `Read` of up to 64 KB into that smaller buffer would then throw.

So I subtract `rb` after the read and break when `rb` is zero, so a truncated stream cannot loop forever. I also keep `buffer` at full size and send a separate `fwChunk` that is either the buffer or a copy trimmed to `rb`. The command that announces the block size and the write to `W20000850` still use `rb` and `pos`. They stay consistent because `pos` advances by what was actually sent.

Tests should check the following. An XML file that is malformed or missing `Instrument`, `Version` or `MainProcessor/Filename` makes `parseFirmwareXML` return false rather than throw. After a simulated failure partway through flashing, `fwSuccess` is false and the extract folder is gone. After transferring a file bigger than one 64 KB block with a partial last block, the block sizes and offsets sent add up to the file length. It would also help to confirm that the firmware file can be deleted after a transfer that throws.